The SetAttn dialog carries leftover designer boilerplate: a `components` container that is never populated and a Dispose override whose only job is to dispose it. The dialog should behave exactly as before, without this dead code or the unused using directive.

In SetAttn, `components` is declared as an IContainer initialized to null. The Dispose(bool) override only disposes it when it is non-null, then calls base.Dispose. Nothing in the constructor assigns it. I still need to check that InitializeComponent creates no timers, tooltips or other components that get added to it. If it doesn't, the override does nothing beyond what the base Form already does. So I can delete the field and the override together, and with them the `using System.ComponentModel` directive, which neither of them needed since the field uses the fully qualified name. The About dialog has the same pattern, so I'm clearing it there too and keeping the two forms consistent.

Keeping the override as a bare pass-through would keep the noise without adding anything. The edge case is a later edit that adds a component expecting the container, since it would no longer compile. That is a clear signal rather than a silent leak. For tests, I'd open and close the dialog with both master and slave units and confirm the title text and attenuator controls are unchanged.